Declaring column definitions for objects in the intermediate VistaDB file is more verbose than it should be. Every column has to spell out a version, although nearly all columns are at version 1. A column that should not be written to VistaDB still needs the long constructor. There is also no way to mark a column as nullable. The new table classes, such as cost centres and IAB acquisitions, need short column declarations like `new VistaDBCol("MDT_ID", nameof(MdtId), "BigInt")`. Some of them also need to declare that a column may be empty.

At present the short `VistaDBCol` constructor takes a dorrinexID, a property name, a type and a mandatory version. It always passes `true` for writing to VistaDB, `true` for reading external data and `DifferenceCausesError` to `Init`. The list constructor, which takes `vistaDbColName` and `dorrinexIDList`, also requires an explicit version. Skipping the write step means using the seven-argument constructor. Nothing records whether a column may be null. The new table classes declare columns with three arguments, so the current signatures do not compile against them.

My plan is to give `version` a default of 1 in both short constructors and add an optional `bWriteToVistaDB` that defaults to true and goes straight through to `Init`. I will also add a second overload that takes `bool nullable` in the fourth position. It chains to the first with version 1 and sets a new `Nullable` property that has a private setter. The overloads are distinct, because a bool literal cannot bind to `int version`, so existing four-argument calls keep resolving as before. The nullable overload fixes the version at 1, which seems acceptable for now.

The `using` for `Objects.Interfaces` appears unused here, so I drop it. How `Nullable` is used further on, for example when creating tables or parsing values, still needs a look in the callers. A test should pin down that the three-argument form yields version 1, write enabled, external read allowed and error on difference. It should check that `bWriteToVistaDB: false` clears `CanWriteToVistaDB`. It should also check that the nullable overload sets `Nullable` while keeping version 1.